The distance characteristic code no longer builds against the current shared library, which now uses different names for zone types, test states, binary-output contact targets and contact statuses. Line items are also expected to be created the project's standard way. Separately, zones hidden once by a fault-type filter or the extended-zones switch never reappear when the filter changes back. Impedance crossings for test lines also depend on what happens to be displayed. The code should compile again, with every zone re-evaluated on each refresh and crossings computed from zone data rather than display state.

The search branch of the refresh walks ZonesDistance with both Count and the indexer set to CollectionIndexerOption.VisibleOnly. Inside that loop it assigns ZoneDistance.Visible from ZoneActive, the fault-type filter (where -1 means all fault types) and, for extended zones, IsExtendedZonesActive. So the loop decides visibility but only visits zones that are already visible. Once a zone is switched off it drops out of the filtered sequence, and no later refresh can turn it back on. Changing the fault type back to -1 or turning extended zones on again leaves such zones hidden, along with their tolerance outlines, because ShapeTol.LineItem.IsVisible follows the zone's Visible flag.

The fix is to iterate over AllItems in both the count and the indexer, so every enabled zone is recomputed each time. Count and indexer have to use the same option, or i would address a different sequence than the one being counted. The comment above the loop still talks about VisibleOnly and needs a look so it matches. I am not adding a separate "restore visibility" pass. The loop already has the complete rule, and it only needs to see every zone.

The same filter appears where test-line crossings are collected. There, Zones is walked with VisibleOnly before each zone is checked with BelongsToFaultType and ZoneActive. This makes the computed crossings depend on the current chart filters. Switching to AllItems keeps the explicit fault-type and active checks as the real criteria. One thing I want to check afterwards: an extended zone can still be ZoneActive while IsExtendedZonesActive is off, and it would then take part in the crossings. I need to confirm that is acceptable before I rely on it.

The rest is keeping up with renamed library members, the same rename work other files in the project are getting. DistanceZoneTypes members become TRIPPING, STARTING, EXTENDED and NONTRIPPING, in both the visibility condition and the colour switch. TestState.Run becomes DuringTest, in both the point loop bound and the reach check, so the last point of each fold is still held back during a run. The extended-zone output target becomes BinaryOutputContactTargets.ExtZoneActive. Closed and Open become ShortCircuit and OpenCircuit. The contact is set in all three frames, and the FindIndex result of -1 still leaves everything untouched. The magnetic cursor's LineItem goes through ZedGraphHelpers.NewLineItem instead of the constructor. I need to confirm that it takes the same argument order, including the symbol, its size of 12f and the trailing false flag, and returns something whose Symbol.IsAntiAlias can still be set.

Edge cases: a disabled zone is still skipped by the Enabled check, so disabled zones keep whatever visibility they had. A zone whose type hits the default colour branch still goes through that branch unchanged. Report rendering still uses ReportForm.ShowTolerance and ShowShotPointInSearch instead of the view settings.

Tests should pin down that a zone hidden by a specific fault type becomes visible again when the filter returns to -1. An extended zone should hide and reappear as IsExtendedZonesActive toggles, and its tolerance outlines should follow. While the search state is DuringTest, every point except the last should be marked visible, and the last handled as the reach. The extended-zone contact should be ShortCircuit in frames 0, 1 and 2 exactly when extended zones are active, and no frame should change when no contact has that target. Crossing points should be the same whatever the current display filter is.